The converter that turns Arabic numbers into uppercase Chinese numerals produces malformed text whenever a number contains zeros. For example, 1005 comes out as 壹千零百零十伍 instead of 壹千零伍, and round amounts pick up stray or wrong units at the end. Larger values with empty groups, such as 100000 or numbers with a zero ten-thousands group under 亿, also read wrongly. Since these strings are printed where people read amounts, every value with internal or trailing zeros needs to produce the standard reading, with one 零 for a gap and no unit after a zero.

The four-digit helper builds its string by attaching a unit to every position, whatever the digit is, so 1005 becomes 壹千零百零十伍 before any cleanup. The cleanup is meant to remove units after zeros, but it replaces "壹忆", "贰忆" and "叁忆" with 零. Those sequences can never occur in a string built from digits plus 千, 百 and 十, so the calls do nothing. The 零零 collapses then find nothing to collapse, because a unit sits between each pair of zeros. The three-digit helper has the same two dead replacements. This one defect explains most of the bad output.

The fix in both helpers is to replace 零千, 零百 and 零十 with a bare 零 first, then run the 零零 collapses. Once the units are gone the zeros sit next to each other, and the collapses work as their comment says. I do not want to try a larger rewrite, such as building only the nonzero positions and tracking gaps, because every later step assumes the helpers' current shape. Dropping the unit after 零 keeps that shape. Two collapse passes are enough for a four-digit group: 壹千零零零 goes to 壹千零零 and then to 壹千零.

The trailing-zero switch also needs changing. It now turns a trailing 零零 into 百 and 壹零 into 千, and it swaps 壹万 and 壹亿 for a bare unit. That only makes sense for the old malformed strings. After the helper fix, a round group ends in a unit followed by one leftover 零, as in 壹千零. So the cases become: a trailing 零零 is removed entirely, and a trailing 零 after 十, 百, 千, 万 or 亿 drops only that last character. This makes 1000 read 壹千 and not 壹千零. Whether lth matches the current string length at the switch depends on code I still need to look at.

The larger branches have a related problem at group boundaries. In the eight-digit branch, a high group such as the one for 100000 can end in 零 right before 万, so 零万 has to become 万. In the twelve-digit branch, 零万 and 零亿 need the same treatment. A completely empty 万 group under 亿 must still leave one 零 to mark the gap, so 亿零万 becomes 亿零. Order matters here. That replacement has to run before the general 零万 rule, or the 零 would be lost and the result would read 亿万. In the twelve-digit branch, the existing 零零 passes then run after these replacements and tidy whatever runs remain.

The edge cases I am watching are these. A group that is all zeros must collapse to at most one 零, and only where something nonzero follows. A value ending in a whole empty group must end on its unit, not on 零. Values with a single leading digit must keep working with the existing 一万 and 一亿 substitutions, which I am leaving unchanged. Because the replacements run in sequence over plain strings, every new pattern must not accidentally match inside an already-correct reading.

Tests should cover specific values: 1005 gives 壹千零伍, 1000 gives 壹千, and 100, 110 and 101 give the expected readings. Larger values should include 100000 and a twelve-digit number whose 万 group is all zeros, which must keep exactly one 零 after 亿. Numbers with no zeros at all should also stay unchanged, so any regression in the common case shows up right away.